Under Mono, opening a drop-down cell in the configuration utility's grids changes its value. When a user clicks into a combo cell such as a channel's Protocol, the editor comes up on the first item in the list rather than the cell's current value. Leaving the cell then commits that first item. Arrow keys also start from the wrong place. This happens in the POS, ATG, dispenser, reader and positions grids. It quietly corrupts configurations, and a dependent column like SPEED can vanish. Opening an editor should show the cell's existing value and leave it unchanged until the user picks something else.

Today the form builds posGrid and atgGrid through their managers, styles posGrid with GridStyler, and sets no BindingContext of its own. Channel grids come from dispenserManager.CreateChannelGrid and readerManager.CreateChannelGrid in three places: the Add Channel buttons, the new-configuration branch, and the factories passed to store.Load in OpenConfig. Nothing touches the combo editor once the grid shows it. Under Mono, the DataGridView's combo editing control binds its DataSource only when it is displayed. Binding selects the first list item, and the grid reads that back as the edited value. Simply entering the cell therefore rewrites it.

A second Mono issue compounds this. The form's BindingContext seems to be created lazily when a grid first opens a combo editor. When it appears, the grids probably rebind and commit the editor's first item before a real selection exists. I plan to assign the form a BindingContext up front in the constructor, so no context appears mid-edit.

For the editor itself, I'll add a shared helper in GridFactory next to the other Mono workarounds, such as the Cells[name] replacement helper. It hooks EditingControlShowing. When the control is a ComboBox with a non-null DataSource, it gives the box the grid's BindingContext so the list binds at once. It then sets the selection from grid.CurrentCell.Value, using SelectedValue when ValueMember is set and SelectedItem otherwise, because plain string lists have no ValueMember. Combos without a DataSource, and non-combo editors, are left alone. The helper returns the grid, so it can wrap the CreateChannelGrid calls inline. I prefer that to editing each manager's grid construction, because posGrid and atgGrid come from different managers and the positions grid builds its own columns. One helper applied at each creation site keeps the behaviour uniform.

Every grid that can show a combo editor needs it: posGrid and atgGrid after attaching, every CreateChannelGrid call in all three places, including both store.Load lambdas so loaded configurations behave the same, and positionsGrid in the positions dialog. I need to avoid attaching twice to a grid, since that would run the selection logic twice. Each grid is wrapped once at creation, so that holds. One edge case is a cell value missing from the list. Setting SelectedItem to an unknown value probably leaves no selection rather than the first item. That is better than silently substituting the first item, and I should check that DataError handling still swallows any resulting error where a grid sets it.

The test should drive real input, because the bug only shows through the actual editing path under Mono. Using xdotool, it opens a saved configuration and clicks the first dispenser channel's Protocol cell twice, once to select and once to open the editor. It asserts the editor's SelectedItem is "Generic", the existing value. It then presses Down and ends the edit, and asserts the cell becomes "Gilbarco" and the SPEED column still exists. That pins both that opening keeps the value and that key navigation starts from it.